Singleton access across the enemy scripts and LoadMap is written as BaseSingleton<SomeType>.instance, which is noisy and hard to scan next to gameplay logic. These call sites should read as the plain manager or controller name. Nothing in gameplay should change.

In Enemy7's attack branch, the enemy stores its old position and switches to STATE_ATTACK1. It then tweens with DOMove toward the player's current position plus a random offset, taking 0.5 to 1 second. It gets the player through BaseSingleton<PlayerController>.instance. Nothing is broken. The generic base-class spelling just repeats the type name at every call, and the same pattern runs through Enemy4, Enemy5, Enemy6, Enemy8 and LoadMap for EnemyManager and SoundManager. I want all of these to read the same way, as PlayerController.instance, EnemyManager.instance and SoundManager.instance.

PlayerController probably derives from BaseSingleton<PlayerController>, so the inherited static instance should resolve through the derived type name and point at the same object. I still need to check that each of these classes really inherits it and that nothing declares its own instance that would hide it. I prefer this to caching a local reference, because the lookup then happens at exactly the same moment as before. If the player is missing when the attack starts, it fails the same way it does now. The tween target, offsets, duration and follow-up timer stay as they are. A test should confirm the project compiles and that Enemy7 still dives toward the live player position.